The waybill fee query in the LY data layer fails in several situations. When a caller does not supply a form number (FormNO is null), the query throws a null reference error instead of returning results. When the release number (InsideNO) filter is used, the per-form count query fails because its condition refers to data the count statement does not include. One LuTeStock warehouse-name condition also points at the wrong table. The list and its counts should work with or without a form number, and the release-number and warehouse filters should narrow the counts the same way they narrow the list.

The method builds a `strWhere` fragment from the filter model and reuses it for both the paged list SQL and the per-form count statement stored in `v_WayBillModelCount.platform`. Several branches call `v_WayBillModel.FormNO.ToUpper()` directly. These are the 好线鹿 date branch checking for "YFK", the release-number filter excluding "DFK", the Exteam branch excluding "DL_" when choosing extra columns, and the final check that sends "DFK" forms to `MakeSqlPage` against `T_SAL_WAYBILL t1`. Other checks in the same method already guard with `string.IsNullOrWhiteSpace(FormNO)`, so a null form number is clearly a valid input. These unguarded calls are what throw.

I add explicit null handling at each site, and the negated and non-negated checks need different handling. Where the code tests that FormNO contains a marker ("YFK", and the final "DFK" paging check), a null form number means "not that form", so I require `FormNO != null` before calling `Contains`. Where it tests that FormNO does not contain a marker (the release-number filter and the Exteam branch), null should count as "doesn't contain", so the condition becomes `FormNO == null || !...Contains(...)`. Writing `FormNO?.ToUpper().Contains(...) == true` would also work, but the explicit form makes the intended default for null obvious at each call site.

The count statement is a separate problem. When `strInsideNO` is set and FormNO does not contain "DFK", `strWhere` gains `e.InsideNO like ...`. The list SQL apparently joins the statistics table as `e`, but the count query only selects from the `V_SAL_WayBill_Fee` subquery aliased `a`, so the count breaks whenever the release-number filter is active. I add a left join to `T_SAL_WAYBILL_STATISTICS` exposing `FWAYBILLID` and `FInsideNO` as `InsideNO`. The join key is `case when a.CombineNO <> '' then a.CombineNO else a.Id end`, which is meant to match how combined waybills are tracked; I still need to compare it against the join used by the list query so both key combined waybills the same way. A left join does not add matching rows to the count when the filter is off, as long as each waybill has at most one statistics row. Whether `FWAYBILLID` is unique there still needs a look, because duplicates would inflate `count(1)`.

In the same statement, FormNO goes into a string literal as `'{1}'`. I escape single quotes with `FormNO?.Replace("'", "''")` to match the escaping already used for the other filter values. The null-conditional keeps a missing form number from throwing; it simply formats as an empty label. The `DL_` view swap that follows already guards with `IsNullOrWhiteSpace`, and the `V_SAL_WayBill_Fee` to `_A` replacement still applies to the new statement because the join table name doesn't contain that string.

The LuTeStock warehouse-name condition ends in a correlated subquery with `ztcWayBill.FNumber = a.Number`. That fragment probably runs in the `T_SAL_WAYBILL t1` context, where `a` is either undefined or means something else, so I correlate on `t1.FNumber` instead. The similar `strLuTeStockName` column expression elsewhere keeps `a.Number` because it sits in the select list over the view. I'll confirm which query consumes that fragment before relying on this.

Tests should cover a null FormNO for the 好线鹿 and Exteam logins with date and release-number filters set, and expect no exception and the release filter to apply. They should also cover a count with `strInsideNO` set that runs and matches the list total, a FormNO containing a quote, a "DFK" form that still goes through `MakeSqlPage` and omits the InsideNO filter, and the warehouse-name filter returning only rows for the chosen warehouse.